In the method that post-processes the payment gateway's XML reply, the temporary string used for each text replacement is called `withNull`. That name fits only the first use, which inserts an empty `return_msg` element. The later uses insert Act/bancrd fields, a payRcdjson node and a channel-name prefix. The variable should have a name that describes what it holds, and the reply must come out exactly as it does now.

This method takes the raw `result` string and applies a chain of `Replace` calls. It appends an empty `<return_msg></return_msg>` after every `</MESSAGE>`. When `Act` and `banck` are present and the reply contains `order_id`, it adds `<Act>` and `<bancrd>` after `</order_id>`. When `payRcdjson` is non-empty, it puts a `<payRcdjson>` node right after `<RETURN_DATA>`. Finally it follows `<MESSAGE>` with the channel name in 【】 brackets. Every step reuses the pair `old`/`withNull`. The name `withNull` describes only the first substitution and reads wrongly for the rest, so anyone reading the Act or channel-name step has to stop and work out that nothing null is involved.

I'll rename it to `replacement` and keep the single reused variable. Introducing one variable per step would also work, but it adds noise for no real gain. This is a pure rename: the strings, the order of the replacements, the conditions and the existing comments all stay as they are. That includes the self-closing `return_msg` branch I'm not touching. The variable is declared inside the `try` block, so the rename only has to reach the uses after that declaration. A regression test should feed in a sample reply with several MESSAGE nodes, an order_id, and non-empty Act, banck and payRcdjson values, and assert that the output is byte-identical before and after.